Button sounds and tutorial checks in the UI controllers use bare numbers, such as a sound index of 0 and tutorial steps like 7 or 12. This makes the code hard to read and easy to break if the ordering ever changes. Callers should refer to these values by meaningful names instead, while the game behaves exactly as it does now.

StaffBookController compares TutorSystem.checkCurrentTutorStep() against the literal 7 and calls finishTutor(7) when the book opens. The close button calls AudioController.PlayOneShot(0) and then PlayOneShot(2). Nothing says that 0 is the generic button click or that 7 is the staff-touch step. The same PlayOneShot(0) appears in GameView, NewsSystem, MainMenuController, OptionsController, InventoryBookController, InventoryItemSelectionBtn and PhotoTakingAndUploadSystem. GameController calls finishTutor(12) for the staff-move step. I am replacing these with named values: AudioType.Button for the click, and ConstantsTutorial.TUTOR_STAFF_TOUCH and TUTOR_STAFF_MOVE for the steps.

Each name has to map to the number it replaces, or sounds and tutorial progress will quietly shift. PlayOneShot probably needs an overload or cast that accepts the enum, and I still need to look at that. For now I leave the step 15 check and PlayOneShot(2) as they are, so the change stays small and can be reviewed. A test should check that the button type resolves to index 0 and the staff constants resolve to 7 and 12.